Two Unpack methods in QuavoTo loop over a MessagePack dictionary with a loop variable called obj2. The name reads like a leftover placeholder and makes the loops harder to follow. The loop variable should have a clear name, and behaviour should stay exactly the same.

Right now each of the two Unpack methods iterates obj.AsDictionary(), binds each KeyValuePair<MessagePackObject, MessagePackObject> to obj2, calls Key.AsString() and discards the result, then copies Value into a local named value. The name obj2 suggests it is just another MessagePackObject like the parameter obj, when it is actually a key/value pair. Renaming it to pair says what it holds. The rename is purely local to each foreach, so it cannot collide with anything outside the loop body. The discarded AsString call and the unused value local stay exactly as they are. Deciding what those bodies should really do is a separate question, and I don't want to mix a behavioural change into a naming cleanup.

This goes with the similar cleanup elsewhere, where lambda parameters D and ob become pair and item and dac becomes ownedNum. Using pair for dictionary entries keeps the naming consistent across these unpackers. There is nothing to test beyond confirming that it compiles. Existing unpacking behaviour, including the possible exception from AsString on a non-string key, is unchanged.